The opening screen's game phase is now the main menu instead of a title phase, and the score display no longer reacts to it. On the main menu, the running score should stay hidden, and the saved best score should show once one exists, as it did before.

When the phase changes, ScoreView disables m_Bonus and m_Stacking. It hides m_Text when the phase is GamePhase.TITLE or CHALLENGE_MENU. It enables m_BestScore and m_BestScoreTitle only when PlayerPrefs has "BestScore" and the phase is TITLE or NORMAL_END. The opening screen is now the MAIN_MENU phase, so both checks have to follow that name. Otherwise the menu could show a stale score and lose the best score. I am swapping the value in place and keeping the conditions otherwise the same. I am not adding a separate menu branch, because the screen's behaviour is not changing, only its phase name. The comment's "title" wording still describes the same screen.

Other code that switches on GamePhase probably needs the same update and still needs a look. That includes the manager raising onPhaseChanged, which BonusManager now listens to. A test should enter MAIN_MENU with and without a saved "BestScore" and check that m_Text is hidden and the best-score labels appear only when the key exists. It should also check that CHALLENGE_MENU hides both, and that NORMAL_END still shows the best score.